The exchange's certificate-login and JSON-RPC addresses are typed straight into this file, and into several other forms. Pointing the tool at a different endpoint means editing and rebuilding code in many places. These addresses should come from the application's configuration so they can be changed without recompiling.

In this file, the login request is built from a literal cert-login address. It then attaches user.pfx as a client certificate and posts the username and password. After that, the betting call opens a second request against a literal JSON-RPC address, using the session token from the login. The same two strings are repeated across other forms. There is also a second login host, without "-cert", used elsewhere, plus the oddsportal base URL. Pulling them into application-scoped settings gives one place to change them, through the config file. I'm using the settings class rather than a static constants class because constants would still need a rebuild.

Here I use betfairCertLogin, because this code already uses the -cert host. I must not swap it for betfairLogin, which holds the other host. betfairApi covers the JSON-RPC call. Everything else about the requests stays as it is. The settings class needs all four properties, with the old literals as defaults, so behaviour is unchanged when the config file has no entry. A test should confirm that each default equals its former literal and that each call site reads the right key.